The upgrade purchase handlers cast each price to int even though the price is already an int, and then cast the whole sum to int again. The extra cast adds noise to lines that are already hard to read, and it suggests that the price might be some other type. Please tidy the price-step arithmetic for all six upgrades so that only the meaningful conversion remains. Prices, coin deductions and saved values must stay exactly the same: the documented sequences, such as 10, 160, 310 and 500, 2100, 3700, 5300, must still hold.

Each of the six upgrade branches charges the player and then raises the price by a fixed step. The step is 150 for the first two upgrades, 1600 for the third, 2000 for the fourth and 1700 for the sixth. The fifth upgrade's step is 150 plus twenty times coinDrop. The new price is written as an int cast applied to another int cast of the current price plus a float literal. The price fields must be int, because each is passed straight to PlayerPrefs.SetInt and is assigned the result of an int cast. So the inner cast turns an int into an int and does nothing.

The outer cast is the one that matters. Adding 150f to an int gives a float, and the fifth upgrade's step is probably a float too, since coinDrop is saved with SetFloat. Assigning that float back to an int field will not compile without an explicit conversion. I am keeping the outer cast and dropping only the inner one. That leaves the expression as price plus step, converted back to int. This is the same thing the compiler was already evaluating.

I could also have switched the literals to plain integers, for example 150 instead of 150f, and then removed the outer cast for the five fixed-step upgrades. That would change the type of the arithmetic from float to int, which is a real, if small, behaviour change. It also would not help the fifth upgrade, whose step depends on coinDrop. Keeping the float literals and the single outer cast makes the cleanup purely cosmetic and keeps all six branches the same shape. It also matches the tidying going on elsewhere in this batch: redundant Vector2 casts on two velocities are dropped, and the 1f multipliers are dropped where both wave counts are already floats. Each of those removes a conversion that the types already make unnecessary.

On edge cases, the int price still goes through float addition. Float arithmetic is only exact for integers up to about 2^24, so very large prices could round. The inner cast never affected that, so nothing gets better or worse here. For the fifth upgrade, truncation toward zero by the outer cast still applies if coinDrop is ever fractional, the same as before. The order within each branch stays the same: the price is deducted from coins before the price is raised, then both are saved. So the amount charged is still the old price.

Nothing else needs to change for this. The PlayerPrefs keys, the damage, ship and bullet increments, and the comments describing the sequences stay as they are. The comments should still be accurate because the values do not move. It is worth a quick look at whether any other scripts recompute these prices with the same double cast. If they do, tidying them too would keep the code consistent. I would not touch the arithmetic itself there.

A test should pin the price sequences that the comments document. Starting from 10, repeated purchases of the first upgrade should give 160 and then 310. The third upgrade should step 500, 2100, 3700, 5300, and the sixth 750, 2450, 4150, 5850. The fourth should step 250, 2250, 4250. For the fifth, buying from level 1 to level 2 at a price of 10 should produce 200. The test should also check that coins drop by the pre-purchase price each time, and that the saved Upgrade prices in PlayerPrefs match the in-memory values.